Text-length caps and virtual-screen dimensions are repeated as bare numbers across many UI scripts: 150 for the friend request text, 16, 32 and so on. They can drift apart and are hard to change. The maintainer wants each limit and the screen size defined once and used everywhere.

In FriendsScript the friend-request text area passes a literal 150 as the maximum length to Core.TextArea. The same literal also caps the profile about-me text and the group about text. Those are different fields that only happen to share a number. Reusing one generic "150" would bind them together. So I am giving the friend request its own named limit on Core, next to the per-field limits for group name, group tag, group about, user about and frenbee name. The value stays 150, and the comment above the call still reads correctly. Nothing else in the call changes: the default text fallback, the style choice and the 416 height stay as they are.

This only works if the same sweep covers the other scripts, including the 1920×1080 rectangles that move to Core.Width and Core.Height. Core has to define every constant used. A check should confirm that the friend request input still stops at 150 characters, that it shows the default text on first draw, and that the other screens keep their current limits.